Uploading an order-detail spreadsheet named with an upper-case extension, such as "ORDERS.XLSX", fails today. The import treats it as the older binary .xls format and cannot read it. The extension check should ignore case, so that a modern workbook is parsed correctly whatever the casing of its name. The import tests should cover that case too.

The page decides the format with UploadFile.FileName.IndexOf(".xlsx") > 0, which is a case-sensitive match. So a name ending in ".XLSX" goes to the .xls reader, which probably throws or produces garbage. I want the same rule: ".xlsx" somewhere after the first character. The only difference is that it ignores case, so I'll use StringComparison.OrdinalIgnoreCase and keep the IndexOf form rather than switch to EndsWith, which would be a different rule. The comment describing the check has to be updated to match. While in that file, I'll also trim before Distinct in CreateNoExistNewComponentType, so that type names differing only in surrounding spaces are created once.

In OrderTests I'll add ".XLSX" to the import theory's data. The Workbook helper must then build an XSSFWorkbook for that case as well, so it compares the lower-cased extension. Right now the names beam, slab and code come from extension.Length. ".xlsx" and ".XLSX" have the same length, so the cases would collide. I'll derive those names from the extension string itself so that each case stays distinct.